The print code in this file produces a stream of compiler warnings that hide the ones that matter. The using block repeats several namespaces, such as VectorDraw.Generics, Actions, vdPalettes and MxDrawObjects, and pulls in many that the file probably doesn't need. Comments like "3D" and "view update" inside method bodies use the XML doc-comment form. The file should build cleanly, with identical printing behaviour and no warnings from these causes.

The using block lists some VectorDraw namespaces twice, namely Generics, Actions, vdPalettes and MxDrawObjects. That is what raises duplicate-using warnings (CS0105). On top of those, there is a long tail of imports that probably nothing in the file touches: Ribbon, WPF controls and media, System.Drawing, Diagnostics, Microsoft.Win32, DrawingLib, Construction, and several VectorDraw namespaces. Some of them, like System or System.Windows, are probably also imported higher up, above the part I'm touching. I'll drop the duplicates and the unused ones. I'll keep System.Linq, VectorDraw.Geometry, ToolBarsMenuStrip and Printing.PrintView, since the printing code relies on them. The risk is that a removed namespace actually supplies a type or an extension method somewhere in the file. So the compiler decides, not my reading of the code. If the build breaks, that import goes back in. Removing imports can also change how an ambiguous type name resolves, so I'll watch for new ambiguity errors too.

Separately, the "3D" marker before the else branch and the "view update" marker before the newView check use triple slashes. Inside a method body the compiler reads those as misplaced XML documentation and warns (CS1587). Turning them into ordinary // comments fixes that and keeps the text. I'm not making any logic changes. The DrawAll call, the layout switch to "layout1" and the printSettings3D.newView branch stay as they are. To verify, I'll check that the project compiles, that these warnings are gone, and that 2D and 3D printing give the same output as before.